The class summary comment for dungeon runs wraps unevenly: one line breaks early after "into", which leaves a ragged paragraph that is harder to read. Reflow the sentences about stage rewards and run end so the lines fill evenly. The wording and meaning stay exactly as they are.

The XML doc comment at the top of the file describes how a dungeon run works. Entry is paid with free entries first and then challengeCash. Stages are won or lost by which portal falls. Won stages feed the take* totals shown in the result popup. The run ends on a loss, after the last stage, or on exit. Partway through, a line ends at "pays its reward into" well short of the width the other lines use. The next two lines then wrap at odd places. The text is fine; only the line breaks are off.

I am only rewrapping those three comment lines so they run to roughly the same width as the surrounding lines. "resumes." spills onto its own line. Every word, the "take*" name and the sentence order stay as they are, and the Data paragraph that follows is not touched. Nothing outside the comment changes, so no behaviour changes and there is nothing for a test to pin down. Compiling is enough to confirm the doc comment is still well formed.